The resolution editor throws in two situations. The first is when a cycle of 0 is entered: the validator accepts that minimum, but the total quantity calculation then divides by it. The second is when a resolution's service cannot be found in the services list. Both should be handled gracefully. A zero cycle should leave the total unchanged, and a missing service should produce the existing "no service specified" warning instead of a crash.

Right now the total is computed as Math.Ceiling((Decimal)maxPeriod / cycle) * qtyPerCycle. Because the validator's minimum for cycle is 0, a user can legally reach a decimal divide-by-zero, and the comment even says so. I could raise the validator minimum, but that configuration needs a separate look and it would change what input is accepted. The simplest fix is to skip the assignment when cycle is 0, so dataEditorTotal keeps its previous value. I'll update the comment to match.

The service lookup assigns bindingSourceServices.Find(...) straight to Position and then casts Current to DataRowView and dereferences .Row. When Find returns a negative value because the SERVICE_ID isn't present, Current is probably not the row we want, or srvDv ends up null. Then the .Row access throws before the existing serviceDr == null check, which shows MessageNoServiceSpecified, ever gets to run. I'll capture the Find result, still assign it to Position as before, and treat a negative result or a null view as "no row". That way serviceDr is null and the warning path handles it.

Tests should cover a few cases: cycle 0 leaves the total unchanged and doesn't throw, period 10 with cycle 3 and quantity 2 still gives 8, and an unknown SERVICE_ID shows the warning rather than throwing.